Event names for the in-app broadcast channel are typed as raw strings wherever a message is pushed or a listener is registered, such as "UpdateMsgInfoEvent", "UpdateRecordEvent", "UpdateSortInfoEvent", "LoginEvent" and "UpdateImageEvent". A single typo on either side makes a status message, record count or image update silently vanish. Nothing reports an error, and nothing helps find every producer or consumer of an event. I want each event name defined once in a shared place and every use in the scan services, message handling, image task and views to refer to it. Runtime behaviour should stay exactly as it is.

Right now every scan service pushes UI updates through `Broadcast.PushBroadcast` with a literal event name. Sort results and weight feedback, binding success, the "请重启程序以初始化称重模块" and "请重启程序以初始化体积模块" warnings, the scanning-disabled notice, weight and volume progress messages, and the final `ScanUtil.CreateSortInfo(packetInfo)` summary all go out as "UpdateMsgInfoEvent". The record counter bump goes out as "UpdateRecordEvent" with the value 1. On the receiving side, the views call `Broadcast.UninstallBroadcast` and then `Broadcast.RegisterBroadcast<SortInfo>` or `RegisterBroadcast<int>` with the same literals. The two sides are tied together only by matching spelling.

That coupling is the problem. The broadcast keys are probably plain strings, so a mistyped name compiles and runs; the push just reaches no handler. The same literal also appears in many places across several services, the message handler that raises "UpdateSortInfoEvent" and "LoginEvent", and the image-saving task that raises "UpdateImageEvent". Renaming or auditing an event means a text search rather than "find references".

My plan is to add string constants on a shared `BroadcastTool` class, one each for UpdateMsgInfoEvent, UpdateRecordEvent, UpdateSortInfoEvent, LoginEvent and UpdateImageEvent. I then replace every literal with the constant, at push sites and at register and uninstall sites alike. I'm keeping these as strings rather than switching to an enum so the `Broadcast` signatures don't change and any caller I haven't converted yet still works. `nameof` on the handler methods isn't an option either: the handlers are named `OnUpdateMsgInfoEvent` and similar, which would give the wrong key.

The key edge case is that each constant's value must equal the old literal exactly, including case. Other files change in the same pass, and any I miss would still use the raw string; a differing value would break delivery between converted and unconverted code with no error. For the same reason I won't rename any event now. The generic payload types stay as they are: `SortInfo` for the message and sort-info events, `int` for the record count, a string path for the image event, and the status value for login. The uninstall-before-register pattern in the views' `OnLoaded` also stays, because Loaded can fire more than once.

Beyond this file, I have to convert the other scan services, the message handler, the image task and the views. One view needs a `using TorviTro.Scan.Common.Config;` to reach the constants, so that is probably where `BroadcastTool` belongs. The service files probably already import that namespace for `ScanConfigParam`, but I need to confirm each one compiles. After that I'll search the whole solution for any remaining quoted event names.

For tests, I'd pin down that each constant's value equals the exact literal it replaces. That guards against drift with any remaining string users. I'd also add a round trip: register a `SortInfo` handler under the UpdateMsgInfoEvent constant, push through the same constant, and assert the handler receives the payload. A similar check with an `int` payload under UpdateRecordEvent confirms the counter path still adds 1.